The controllers name their local variables inconsistently. In the method that builds the mobile user entity from the current user's row, the object being filled and returned has a local name that does not match how the same concept is named in sibling actions. The same kind of drift appears in neighbouring controllers for the current user, the lottery server object and view models. I want local naming brought into line across these controllers so the code reads uniformly and is easier to compare. Nothing the actions do or return should change.

The method builds a `BraveNo.Entity.User` for the current session user. It derives `AvailablePoint` as `GamePoint - FreezePoint` with no lower bound and parses the numeric id from `this.user.user_number`. It maps `this.user.user_type` to a Chinese label, reads the rebate from `level_value` through `CUtil.string2decimal`, and takes both login and online times from `onlineLastTime` via `DateTime.Parse`. It always creates a non-null `BankInfo`. When `bank_user` is non-empty, it also fills the account fields and maps `bank_name` to a `PaymentType` by exact match. The object is held in a local called `profile`, which is returned. The method returns null when no row matches. The logic is fine. The name is the problem: the surrounding code talks about this object as the user, so `profile` is the odd one out.

I will rename the local to `user` and touch nothing else. The same consistency pass covers other controllers. There `currentUser` becomes `_User`, the `serverLottery` local `serv` becomes `sser`, and the group view model `vm` becomes `_VM_GroupUser`. Each of those is a mechanical rename of every use inside its method. I want this file to follow the same style in the same pass. Doing it piecemeal would leave the codebase half-converted.

The code suggests other cleanups, and I am deliberately leaving them alone here. `int.Parse` on `user_number` throws on non-numeric input. `DateTime.Parse` throws on bad `onlineLastTime` text. An unmatched `user_type` leaves `UserType` at its default. An unlisted bank name leaves `PaymentType` unset. The `深圳平安银行`/`上海浦东发展银行` cases map to `BankSPDB` and `BankSDB`, which look crossed and need a separate look. Each of these is a behaviour question that deserves its own review. Folding them into a rename would hide real changes inside a noisy edit.

The one subtle point is that the class already has a field `this.user`, and the new local shares that simple name. In C#, once a local `user` is declared in a block, an unqualified `user` anywhere in that block binds to the local. Using it before the declaration is a compile error. Every field read in the lines I am changing is written as `this.user.…`, such as `this.user.user_number`, `this.user.user_id` and `this.user.user_type`, so those stay bound to the field. I still need to check the earlier part of the method, before the local is declared, for any bare `user` reference. That includes the code that loads `row`, `GamePoint` and `FreezePoint`. If there is one, the compiler will reject it, and it should be qualified with `this.`.

The same caution applies to the sibling renames. In one of the betting actions, `userClass user = sser.GetUser()` already exists alongside the server object. Renaming `serv` to `sser` must not collide with any other local in those methods. Apart from that, nothing outside each method depends on these local names, so no callers change.

Since the intent is zero behaviour change, tests should pin the current output rather than anything new. For a user with a matching row, the returned entity should carry the same `Id`, `Username`, `UserType`, point values, `ReturnPoint`/`LevelReturnPoint`, and both times from `onlineLastTime`. `BankInfo` should be non-null with an empty holder name. With a holder name set, `AccName`/`AccNo` should be formatted and each listed bank name should map to its `PaymentType`. The method should return null when no row matches. A clean build is the main check that the shadowed name binds where I expect.